When a query has two columns whose captions become the same after being cut to the maximum identifier length, the generated SQL gives both columns the same alias. Each column needs its own alias that still fits the limit, or the SQL is ambiguous or invalid.

Today the alias code builds the alias from the caption and checks it against the other columns with FindByAlias. If there is a clash it adds a counter suffix. Only after that does it cut the result to MaxIdentLen. So with MaxIdentLen set to 10, the first "Customer City" column is stored as "Customer C". The second is checked under the full name "Customer City", which does not match "Customer C". Either way it is then cut to "Customer C" too. If a clash were found, the suffixed "Customer City2" would be cut back to "Customer C" as well, so the suffix is lost.

I'll cut the caption before the clash check, so the comparison uses the real stored alias. When a suffix is needed, I'll shorten the base caption so the caption plus the suffix stays within the limit. That gives "Customer 2", not an alias past the limit. Math.Max guards the case where the suffix alone is longer than the limit. A MaxIdentLen of 0 or less still means no limit. The test should set MaxIdentLen to 10, add two columns with the same long caption, and check the exact aliases "Customer C" and "Customer 2".